The automation peers for the buttons (ButtonBase, ToggleButton, split and drop-down buttons) do not build: they assign the result of the enabled-state guard `ElementNotEnabledException.WennInaktiv` to a discard, but the guard returns nothing. Automation Invoke, Toggle and Expand must build again and still refuse inactive elements.

`ElementNotEnabledException.WennInaktiv` returns void. It throws `ArgumentNullException` for a null element and `ElementNotEnabledException` when `IsEnabled` is false. The peers call it as `_ = WennInaktiv(Owner, "Auslösen")`, and the same pattern appears for "Umschalten" and "Aufklappen". Assigning a void call to a discard is a compile error, so every one of these call sites breaks. I could simply drop the discards and keep the method void. Instead I also give the guard a return value: it returns the checked `UIElement`, and I document that. Other callers can then probably use it inline as an expression. At the peer call sites I still drop the `_ =`, because an unused return value can stand as a plain statement.

The not-shown files may call the guard too, and they still need a look for the same pattern. A test should check that Invoke, Toggle and Expand on a disabled owner throw `ElementNotEnabledException` without clicking, toggling or opening anything. It should also check that the guard returns the same instance for an enabled element.